The horizontal mini strip view form still uses event handler names left over from the generic mini strip view form, and its handlers no longer match the form's own name. These handler names should reflect HorizMiniStripViewForm, so it is clear which form owns them and the code stays consistent.

In the horizontal mini view form, the LocationChanged and FormClosed handlers are named MiniStripViewForm_LocationChanged and MiniStripViewForm_FormClosed. The SizeChanged handler, though, is already called HorizMiniStripViewForm_SizeChanged. The names look copied over and are now inconsistent. The custom strip view form has the same problem, and it even borrows the Horiz prefix for its size handler. I want each form's handlers to carry that form's own name, following the Designer's usual FormName_EventName pattern.

The handlers are wired up in the designer file's InitializeComponent. Renaming the methods here means the FormClosed and LocationChanged subscriptions there must be renamed too, or the build fails. The handler bodies stay as they are: the m_bInitialized guard, the timer logic, and clearing m_info.Form on close. This is purely a rename, so no behaviour test is needed. A successful build, plus checking that moving and closing the form still update the mini-view info, is enough.